Two things go wrong on a fresh start. A player whose phone is set to Korean should see the game in Korean from the first screen, and the tests should prove it for character selection. Separately, character names with non-Latin letters, such as Korean ones, can fail the name check or completion because the request reaches the server garbled. Korean players need both to work.

WebAgent builds its query string by appending each parameter value as it is. The character name is sent base64-encoded, and base64 can contain '+'. Unescaped, the server probably reads that '+' as a space, so the name it checks or stores differs from the one typed. I will escape every value with Uri.EscapeDataString instead of special-casing the name field, because any parameter could carry '+', '&' or '='. To pin this down, CompleteNeedsACheckedNameThenGivesStarterIgrasAndLobby will build the name from "꿈" plus eight hex digits in place of an ASCII prefix. That name's base64 holds a '+', so the full verify-then-complete flow only passes if escaping works.

For the language, the first-start test in CharacterTests will pass a LANG of ko_KR.UTF-8 through Play.Run's environment map. It will walk intro, guest login and selection of Character1, then assert that the Korean description "물처럼 침착한 소환사" appears. To keep the existing English assertions independent of the machine's locale, Play will set LANG to C.UTF-8 by default, and the per-test map will still override it. Whether the game reads the locale correctly on first start still needs checking in its language setup.